The program cannot open company files reliably on a computer whose file system does not separate folders with "\". The database path saved in the registry is not found at start-up, and opening, creating, copying or restoring a company file can fail. The open and restore dialogs can also start in the wrong folder. Paths should keep the form the rest of the program expects, while disk access still works on that system. Start-up should also finish dependably. Once the main window has loaded, menu rights, the navigator and reminders must be applied every time.

At start-up, mdlMain closes the splash screen and calls Application.Run(lf_Main). It relies on a Shown handler, lp_MainShown, to clear fb_IgnoreToolClick, apply menu rights and open the navigator and reminders. That work now depends on when, and whether, the Shown event fires on the runtime in use. It probably does not fire dependably outside Windows. What the remaining start-up really needs is for frmMain_Load to have run to its end. So I will call lf_Main.Show() myself, which runs Load, and then call a plain routine, lp_FinishStartup(lf_Main), before Application.Run. Running an already visible form with Application.Run should be harmless. The body of the routine stays as it is, apart from how it gets the form.

The path problem comes from the program writing and reading company file paths with "\". The registry holds them that way, and so do gs_DBDir and gs_TempDBDir. Code elsewhere takes those strings apart by that character. Yet the same strings go straight to File.Exists, File.Copy and Path.GetDirectoryName. Where the directory separator is "/", a registry value with "\" in it is never found. Path.GetDirectoryName also does not split it as the rest of the code does.

One option is to switch the whole program to native separators. But I can't be sure every place that splits on "\" would follow, so that is risky. Instead I will keep "\" as the program's form and convert only where the file system is touched. That needs two small helpers: one turns the native separator into "\", and one turns "\" into the native separator. On Windows both leave a "\" path untouched, so behaviour there should not change.

The program form is applied when a path enters the program's state. That happens in gf_OpenCompanyFile before gs_TempDBDir is set, and in the new-file branch before gs_DBDir and the connect string are set. The native form is applied at every disk call: the registry check at start-up, the start of gf_CreateCompanyFile, the existence and date checks in fp_checkValidDB, CopyFile, and the InitialDirectory of the open and restore dialogs. gf_OpenCompanyFile used to check File.Exists on the raw path before fp_checkValidDB. That check is redundant once fp_checkValidDB converts the path and tests existence itself, so I will drop it there. The connect string is now built from the program form. Whether the data provider accepts that form on a non-Windows system still needs a look.

gs_directory can no longer come from Path.GetDirectoryName. I will cut the path at its last "\" and trim trailing backslashes. Two edge cases need care. With no "\" at all, LastIndexOf returns -1 and the result is an empty string. For a file at a drive root such as "C:\x.mdb", the result is "C:" with no separator, whereas GetDirectoryName gave "C:\". Callers of gs_directory need a check that this is acceptable. A file name that really contains a backslash on a Unix file system would be changed by the native conversion; I accept that as out of scope.

Tests should pin down several things. First, the two helpers should round-trip, and on Windows they should leave "\" paths untouched. Second, a registry path written with "\" should be found and opened where "/" is the separator. Third, after opening, gs_DBDir should hold "\" separators, and gs_directory should be the folder without a trailing "\", including the root and no-folder cases. Finally, creating a new company file should leave gs_DBDir in program form, and start-up should apply menu rights and open the navigator without depending on Shown.